The ForwardSettlementExChangePageViewModel constructor writes its permission lambdas with a redundant explicit parameter type, `(FXGRPInfo a) =>`, which is noisy and out of step with the surrounding style. The lambdas should be simplified so the code reads cleanly, with permission behaviour left exactly as it is.

In the constructor, after LoadSettlementOrderCtrVMFactory runs, the code checks SignCache.Instance.GetFXGRPInfo() with Exists for entries whose PDID is "30011005" or "30011006". A match on the first turns on MarkerPricePower, OrderPricePower and submission for list item 1, and the lines that follow it. A match on the second turns on LockPricePower and submission for item 2. Both predicates spell out the parameter type as FXGRPInfo. Exists already gives that type from the list's element type, so the annotation adds nothing and only makes the lines harder to read.

I plan to drop the explicit type and keep the predicate bodies as they are. The inferred type is still FXGRPInfo, so the compiled behaviour stays the same. I am not pulling the two lookups into a helper or caching GetFXGRPInfo(). That would be a refactor beyond a style cleanup. No new test is needed, though a test could still check that each PDID enables the expected flags and list entries.